When the backend keeps answering 401 Unauthorized, the user service delegate's calls never end. Each call clears the cached token for its service type and then sends the same request again, over and over, for as long as the 401s continue. If a token can't be obtained or is always refused, the app hangs or its stack keeps growing instead of reporting a failure. After a 401, each call should clear the token and try again only once. If that second attempt also returns 401, the caller should get the normal error response. The same limit is wanted in the other service delegates that share this pattern.

Every method in UserServiceDelegate handles a 401 the same way. It blanks ServiceDataManager.tokensServices[Instance.GetType()] and then awaits itself with the same request. The comment in ReportGeneration says the whole method runs again from the connectivity check, including a new CallToken. Nothing counts the attempts. A backend that refuses every token therefore produces unbounded recursion: one full HTTP round trip per level, and the caller's await never completes. The document, notification, case, payment-method and payment delegates have the same shape. The notification and case delegates go through a retry callback rather than direct recursion.

The obvious fix is a retry-count parameter, but that would change the public signature of about thirty methods, plus every call site, just to carry internal state. The retry also goes through the same public entry point, and in two delegates it goes through a Func<Task<ServiceResponse>> closure that can't easily take an extra argument. Instead I'll put a static AsyncLocal<bool> in each delegate class. The 401 branch sets it to true just before the recursive await. The 401 condition itself also requires the flag to be false, so a second 401 inside the repeated call skips the retry. It then falls into the existing else branch, which is probably the usual HTTP error handling. I'll use AsyncLocal and not a plain static flag because concurrent calls on the singleton must not see each other's retry state. An AsyncLocal value flows only down the execution context of the call that set it.

Scoping needs care. The flag is set inside the async method, and as far as I know the async method builder restores the caller's execution context when the method returns. If so, the true value does not leak back to the caller, and a later independent call from the same caller can still retry once. That assumption is worth confirming in a test. Inside the retried flow, though, the flag stays set. If a retried method calls another method of the same delegate and that call gets a 401, the inner call won't retry. That seems acceptable, since the token was refreshed moments before. Each delegate class has its own AsyncLocal, so a retry in one class does not suppress retries in another.

The flag is set only after the token is blanked and immediately before the await, so the first attempt always behaves as it does now. The change covers every 401 branch in this class, including those whose response variable has a different name, such as requestSetContact, requestsendConfirmationMailRetrieve and requestModifyMailRetrieve. CreateNewAccount, CreateNewSocialAccount and GetProfile await the repeat without assigning its result to serviceResponse. That deserves a separate look, but it doesn't affect the retry limit.

The same field and guard go into the other delegates. System.Threading is imported where needed. The comments in the document, notification and case delegates that describe retrying without limit or "again through retry" are updated to say the retry happens once.

Tests should use a stubbed HTTP handler. When every request returns 401, exactly two requests go out and the result is the error response, not a hang. When the first request returns 401 and the second succeeds, the result is the success response and the token entry was blanked in between. After a call that used up its retry, a fresh call from the same test method still gets its own retry. Two concurrent calls each get their own retry without suppressing each other. The callback-based delegates should be covered as well, to check that the flag reaches the closure's call.